Several local variables across the codebase have misspelled names. In the configuration model, the culture variable is called "culltureInfo", and in the DB context a connection variable is called "dbConnnection". The typos make the code harder to read and search, and they invite more copy-paste mistakes. These names should be spelled correctly, with no change to behaviour.

In the configuration model's setup code, the current thread's CultureInfo is held in a local named culltureInfo. The code then sets dot decimal separators for numbers and currency, a dot date separator, dd.MM.yyyy date patterns, a colon time separator, and HH:mm:ss time patterns. After that it reflects over the type's properties. The comment notes that this changes the thread's culture object in place, so later formatting on that thread is affected too. Whether that mutation is a good idea, or could fail on a read-only culture, is a separate question. I am not taking it up here. This is purely a rename to cultureInfo, and every use in the method moves with it so the assignments stay the same.

The DB context has the matching typo dbConnnection. Its uses include the GetMetadataWorkspace call and the argument array passed to the non-public UpdateTranslator constructor, and they all get renamed together. Both are locals, so nothing outside their methods can depend on the names. The compiler will catch any use I miss, because the old name would no longer resolve. No new test is needed. Existing tests should simply still pass, and any test covering the culture setup should still see the same separators and patterns afterwards. Other files may carry similar misspellings and probably deserve a quick search.